The battery contract handler still talks to the VPC event monitor through the old "Lnv" names: the monitor interface, the start, stop, register, unregister and notify methods, and the event-type enum. Those names are being renamed to the "Selnotra" naming across the shared agent code. This file must follow the rename or it will no longer compile. Nothing about behaviour should change. Charge-mode monitoring and SetBatteryChargeMode should start, register, notify, unregister and stop the monitor exactly as they do today, including the existing ordering and the conditional stop.

Right now this handler holds a static field, lnvVpcEventMonitor, typed as ILnvVpcEventMonitor and set from IdeaNotebookAgent.GetInstance(). The monitoring path calls StartLnvVpcEventMonitorThread() and treats a return of 1 as "already registered". It then registers a BatteryChargingMode event by the handle's GUID string, waits under a CancellationTokenSource bounded by the duration, and unregisters before the handle is disposed. In finally it calls StopLnvVpcEventMonitorThread() only when isRegistered is false. SetBatteryChargeMode follows the same start and conditional-stop bracket. In between, it fires the custom ChargeModeChangeEvent, calls NotifyLnvEvent(LnvVpcEventMonitorType.BatteryChargingMode) and registers session-change events.

The need is purely a naming one. The monitor interface, its methods and the enum are moving to Selnotra-prefixed names elsewhere in the project. Every reference here has to move with them: the field type, the start, stop, register, unregister and notify methods, and the enum. The new names are ISelnotraVpcEventMonitor, StartSelnotraVpcEventMonitorThread, StopSelnotraVpcEventMonitorThread, RegisterSelnotraVpcEvent, UnregisterSelnotraVpcEvent, NotifySelnotraEvent and SelnotraVpcEventMonitorType. I'll also update the comment in SetBatteryChargeMode that names NotifyLnvEvent, so it doesn't point at a method that no longer exists.

I'm choosing not to rename the field lnvVpcEventMonitor itself. It is private, so keeping it avoids touching every call site a second time and keeps this change limited to what the rename forces. I could add a compatibility alias for the old interface instead, but that would leave two names for one concept across the codebase, which is what the rename is meant to remove. The comment above the field says the same agent instance provides the monitor and that SetMockBatMgmt replaces only batteryManagement. That stays true as long as IdeaNotebookAgent implements the renamed interface, so I should confirm the agent class was updated alongside it.

The subtle parts are exactly what must not drift. The comparison with 1 for isRegistered stays. The stop in finally stays guarded by !isRegistered, so a monitor someone else already started isn't torn down. Register and unregister must keep passing eventHandleId.ToString(), because the monitor signals the handle by its GUID name. Unregister must still come before the handle is disposed. Notify must still follow the FireCustomEvent call and come before RegisterUndelayedSessionChangeEvents. The rename touches none of these conditions, but I'll read the result against them rather than trust a search-and-replace.

Beyond this file, I still need to check any other handlers, tests or mocks that implement or consume the monitor interface. Those are probably other contract handlers and the agent itself. Any test double implementing the old interface will need its method names updated too. A test should check that SetBatteryChargeMode calls start, then notify with BatteryChargingMode, and calls stop only when start did not return 1. For the monitoring path, it should check that register and unregister receive the same GUID string and the BatteryChargingMode type. It should also check that unregister happens before the handle is disposed.